Opening the rule setup dialog from this control, either to add a new rule or to edit an existing one, crashes when no batch is loaded. Users should be able to add and configure rules without a batch, with the batch name simply left empty.

Both the add path and the edit path call rule.Setup with the same long argument list, which includes m_Batch.Name. When the control is used without a batch, for example while setting up before any batch is open, m_Batch is null. Reading Name then throws before the dialog ever opens, so neither InsertNewCRule nor UpdateCRule can run. The other arguments, m_Document and the indices, are passed through as they are, so the batch name is the one place that dereferences something possibly null.

I will guard the dereference at both call sites and pass an empty string when there is no batch. Passing an empty string rather than null keeps whatever Setup and the rule dialogs do with the batch name working, and it avoids changing Setup's signature. Whether rule implementations treat an empty name sensibly still needs a look. A test should open both the add and the edit setup with m_Batch null and confirm no exception occurs. It should also confirm that the batch's real name is still passed through when a batch is set.